The catapult example can only be driven with the mouse through its press, drag and release commands, so the touch path of the catapult's input is never exercised from a script or a test. I want commands that put a first finger down, move it and lift it, each for one frame. The scene header also misstates where a full drag's shot lands, and the enemy comment misstates how bigger enemies stand. Finally, every example scene and test keeps its own copy of the reflection code that fills private inspector fields. One shared helper should replace those copies.

Today the catapult scene's Command handles "press" and "drag" by parsing two invariant-culture floats into a stored mouse field and calling Input.SetMouse with the button down. "release" reuses that stored field with the button up. Nothing ever calls the touch side of Input, so whatever CatapultController or InputManager do with touches goes untested. The scene also has its own private static Set that fills a private [SerializeField] by reflection. UiScene and OpportunityTests each write the same GetField and SetValue inline.

For touch I am adding two words. "touch X Y" goes through the same parse path as press and drag, but it calls Input.SetTouches with one Touch. Its phase is Began when no finger is down and Moved when one is. "lift" sends an Ended touch at the first touch's current position. It returns false when no finger is down, the same way a short press returns false, so a script error shows. Whether a finger is down is worked out once at the top of Command: touchCount above zero and the first touch's phase not Ended. After a lift, the next "touch" therefore begins again instead of moving a finger that was already lifted. This logic assumes the engine keeps the last set touches readable across frames. I need to check that in Input, because if it clears them each frame, every touch would read as Began.

The stored mouse field is no longer needed. "release" can read Input.mousePosition, which already holds the last point that press or drag set. That removes state that could drift from what Input reports. If release comes before any press, it just releases at whatever position Input holds. That seems acceptable for a scripted command. projectilePrefab as a public field is also only used inside Build, so it becomes a local passed to the catapult's projectilePrefab field. I should make sure no test reads scene.projectilePrefab before I drop it.

For the duplicated reflection I considered keeping per-file copies or a small extension method. Program is already the static entry every scene and test can reach, though, so a public Program.Set there is the least new surface. The catapult scene's dozens of Set calls become Program.Set. UiScene's layoutElement assignment and OpportunityTests' gameManager swap use it too, and each file can drop its System.Reflection using. The flags stay Instance, NonPublic and Public, so public fields still work as before. The doc comment on Command needs to describe the new words and say each acts for one frame.

Two comments are wrong, and I am fixing them. The header says a full drag's shot lands on z = -13. That is where enemies walk to, and the shot lands near z = -16.5. The Enemy comment says every enemy stands at y = 0 when spawned at y = 1. That only holds for the size-1 Grunt, and the ground pushes a bigger one such as the size-1.5 Brute up onto it.

A test should drive "touch" twice, then "lift", and check that a shot is fired just as press, drag and release fire one. It should check that "lift" with no finger down returns false and that "touch" with a missing coordinate returns false. Another check should confirm that a touch after a lift starts a fresh Began. The existing mouse tests, and the idle and UI tests that now go through the shared setter, should keep passing unchanged.